The claim report silently drops claim lines whose approver is missing or does not match anyone in the person table. The report should show every claim line, leaving the approver name blank when there is none. This matters because totals and listings currently undercount claims, which misleads anyone reconciling spending.

The report query joins tb_textPo to po_mid_commit with a LEFT OUTER JOIN on ref_project_id and po_id_dept. It then joins to tb_person with an INNER JOIN on commit_id = CITIZEN_ID, and tb_prefix is left-joined after that. Because tb_person is inner-joined, any row where po_mid_commit had no match (so commit_id is null), or where commit_id has no person, gets filtered out. That throws away the whole point of the outer join to po_mid_commit. The existing comment even describes this behaviour. I'll make tb_person a LEFT OUTER JOIN so those rows survive with null person and prefix columns, and rewrite the comment to match.

I'm leaving the later inner join on the activity alone, since its comment says it filters on purpose. I still need to check whether any name concatenation, or any code that reads the approver columns, handles nulls without breaking or producing odd text.

A test should include three claim lines: one with no po_mid_commit row, one whose commit_id is not in tb_person, and one fully matched. All three should appear, and only the matched one should show an approver.